In MilitaryCounterAttack, where each vehicle's exit point away from the tripod is worked out, the distance value has the unclear name `outware`. It should say plainly what it holds, so the fan-out logic reads correctly and can be maintained. The behaviour must not change.

The loop takes the flat vector `away` from the tripod position to the vehicle's BasePos. It adds a random offset of -40 to +30 to that vector's length and clamps the result between 160 and 280. Then it turns the direction by an alternating fan angle (+18, -18, +30, -30, and so on) and scales it by that distance to get `exit`. If `exit` lands in water, the existing branch swaps in BasePos. The only problem is the name `outware`. It reads like a typo and hides the fact that the value is how far from the tripod the exit point sits. I'll call it `exitDist`, which ties it to `exit`. That fits the other renames in this cleanup: `targetRot`, `sideways`, `trail` and `toAim`.

The variable is local. Its only uses are the declaration and the `exit` calculation, so the rename touches nothing outside this scope. It also keeps the random call, the clamp bounds, the fan sequence and the water fallback exactly as they are. No new test is needed. It is enough that the build passes and that existing behaviour, such as exit distances staying within 160 to 280, still holds.